A staff row created with a list of staff members shows no avatars. The list is ignored at construction, so the avatar bar stays empty until the list is set again later. Any row built with staff up front should show an avatar for each member immediately.

In `Initialize`, the content view is set, then `StaffMemberEntities` is assigned, and only after that does `HookUpViewElements` look up the view fields. The existing comment admits it: the setter runs `UpdateAvatars` while the avatar bar field is still null, so nothing is drawn. The constructors that pass no list only clear the bar. I will swap the order so the views are looked up first and the list is assigned afterwards. That way the existing setter fills the bar without any extra call or null-guard workaround. I also need to rewrite the comment so it no longer describes the old behaviour.

A null list from the no-list constructors should stay harmless. I should probably confirm that `UpdateAvatars` handles null after the bar exists. The test builds `ListLabelledTextViewWithAvatar` with two staff members and checks that the single `AvatarBar` among its descendants has exactly two children.